When a scene with the lazy layout controller is unloaded, listeners that unregister themselves during teardown can no longer reach the controller. This happens because the static instance reports null once the controller is destroyed. Keep the last controller reachable until a new one exists, so cleanup does not throw or skip work.

Right now the Instance getter checks `_instance == null`. Unity's overloaded equality makes a destroyed controller compare equal to null, so during teardown the getter calls FindObjectOfType again. That search finds nothing and assigns null over the cached reference. Any listener whose OnDestroy or OnDisable asks LazyLayoutController.Instance to remove itself then gets null and either throws or silently leaves a stale entry. I'll keep the null check but only overwrite `_instance` when the search actually finds a controller. A destroyed controller therefore stays cached until a live one shows up, for example when the next scene loads. Callers doing cleanup still need to tolerate a destroyed object: its managed fields should still be usable, but Unity API calls on it are not, and that probably needs a look in the remove path.

One edge case is the very first access in a scene with no controller. `_instance` is still null there, so the getter still returns null, as before. Another is a new scene that has its own controller. The lookup runs again because the old cached controller compares equal to null, and the new one replaces it. The doc comment should describe this retention. A test should load a scene with the controller, unload it, and check that listeners removing themselves during teardown reach the old controller without error. It should then load a second scene and check that Instance becomes the new controller.